The helper code gives the generic name `obj` to locals that hold quite different things: an `ExtensibleObject` cast result, an object info, a cursor walking up parents. Readers have to work out the role each time. Each local should be named for what it holds, and behaviour should stay exactly the same.

Both places in the `PDImportExportHelper` file use a local `obj`. In the constructor, `pdObject` is cast to `ExtensibleObject`, `InvalidCastException` is thrown if the cast fails, and the result is stored in `_pdObject`. After an object is created, `newObject` is cast to `ExtensibleObject`, the new object is deleted and null returned if the cast fails, and otherwise `Stereotype` is set. In both cases the name hides the point of the cast, which is that this is the extensible view of the object. I'm renaming both to `extensible`, keeping the same cast, null check and assignments, so behaviour is unchanged.

For the same reason I'm also renaming the `obj` locals in the sibling classes: the `IObjectInfo` and `ObjectInfo` locals become `objectInfo`, and the ancestor-walk cursor becomes `current`. This is a pure rename, so no new test is needed. The existing tests for stereotype assignment, the invalid-cast throw, deduplication of object infos and the ancestor check should still pass unchanged.